Saving a machine in the task-management machine details page can fail while writing the system audit. The audit text for both edits and new machines is built from user-entered values: name, code, device name, price, card and serial number, plus the old values from the stored row. It is then passed to string.Format as though it were a format pattern. If any of those values contains a curly brace, the save throws a FormatException instead of recording the audit. Audit text should be stored exactly as composed, braces included, in all four languages.

When a machine is edited, the page builds a change log in four languages, PT, EN, FR and ES. For each field that differs from the row in dtTask it formats a "ChangedField" resource string with the field label, the old value and the new value. It then prefixes the result with the "MachineChanged" resource text. When a machine is created, it builds one line per language instead: the "MachineCreated" text followed by name, code, the active flag, device name, price, card and the serial number text, joined with semicolons. The four strings go together into addSystemAudit.

The trouble is in how each final string is assembled. The whole concatenated text is passed as the first argument to string.Format, with no other arguments, so it is read as a composite format pattern. Any "{" or "}" in a machine name, code, serial number or an old stored value makes Format either throw a FormatException or try to resolve a placeholder that has no argument. Doubled braces like "{{" would be quietly collapsed to single braces, so the audit would not match what the user typed. Nothing here needs formatting at all; the per-field formatting already happened when logPT, logEN and the others were built.

The least disruptive fix is to give string.Format a fixed "{0}" pattern and pass the concatenated text as its argument. The text is then inserted literally and braces are never interpreted. Dropping string.Format and assigning the concatenation directly would do the same. I'm keeping the call with a constant pattern instead because it keeps these lines shaped like the rest of the block. It also makes it obvious that the text is data, not a template. The resource strings "MachineChanged" and "MachineCreated" are only concatenated here, never used as patterns, so if they ever contain placeholders those would now appear literally. I should check the resource files to confirm they don't rely on that.

This needs to be applied to all eight sites: LogPT, LogEN, LogFR, LogES in the edit branch, and PT, EN, FR, ES in the create branch. The comment says the four languages must stay in step because addSystemAudit takes them as one record. Fixing only one language would still leave the others throwing.

There is a related problem I'm leaving alone. The per-field lines still use "ChangedField" as a real format pattern, and the user values go in as arguments, so braces in the values are fine there. Also, every language block in the edit branch looks up its resources with resAssocPT rather than its own culture. That is a separate issue and outside this change. The concatenation with ";" and " ; " separators is kept exactly as it is, so the stored audit text only differs where braces were previously mangled or crashed.

A test should save a new machine whose name and serial number contain "{0}", "{", "}" and "{{x}}". It should confirm that the save succeeds and that all four audit strings hold those values verbatim. A second test should edit an existing machine so that both the old and new serial number contain braces, and check that the change audit records them unaltered. Ordinary values without braces should produce the same text as before.